The JSON helper methods in the CoreApi namespace each put their result into a local variable and then return that variable on the next line. This adds noise without doing anything and is probably flagged by code analysis across the codebase. Tidy these helpers so each one returns its value directly. Behaviour and public signatures must stay exactly the same, since callers depend on them.

Right now SerializeObject assigns JsonConvert.SerializeObject(o) to jsonData and then returns it. The deserialize helpers do the same thing. They cast the deserializer output with "o as List<T>" or "o as T" into a variable named result and return result. DeserializeAnonymousType also stores the JsonConvert.DeserializeAnonymousType result before returning it. None of these variables is read again, logged, or checked. So I can return each expression directly and nothing observable changes. The "as" casts still give null on a type mismatch rather than throwing. In the list helper, the return stays inside the existing try block, so its catch still handles Exception exactly as before.

I am only touching the declare-then-return pattern. I am not reworking how the readers and StringReader instances are created or disposed, and I am not switching to JsonConvert.DeserializeObject. Either of those would be a behaviour change and does not belong in a pure cleanup. Other files probably get the same treatment, and I still need to check that each one is just as mechanical. Existing tests for serialization round-trips, for null on an incompatible cast, and for the catch path in the list deserializer should keep passing unchanged. Nothing new needs pinning down beyond confirming that those outcomes are identical.